When several Notes databases are opened together, the Gmail migration dialog and the other export dialog list each database's root in their folder tree once per source file, so two databases show up as duplicated roots. Each database should appear exactly once. The test helper that loads the sample can only load that one file, so this case cannot be tested yet.

Sample.Load always uses the fixed sample Path. It uses it for the source's FilePath and FileName, for the database it opens through GetDatabase, and as the text of the root node it adds to the tree. The dialogs rebuild their tree inside the per-source loop, and the tree they copy already holds every source's root. I plan to move that call out of the loop. To test it, I need a source whose root text differs from the sample's.

I'll give Load an optional file argument that defaults to null and falls back to Path. Existing callers then stay untouched, and it avoids making Path settable, which could leak between tests. Every place that used Path inside Load switches to the chosen file. The Gmail test copies the sample to a second .nsf in a temp directory and loads it into the same tree with a fresh folder list, so the tree gets two roots, as the main window would build it. The roots stay distinct because their text is the full path, even though both files have the same views. The test should assert that treeView2's top-level nodes are exactly the sample path followed by the copy, once each.